Auto-update currently writes each file wherever the server's file name points, even when that name resolves outside the program's bin folder. Such names should be refused with a clear message naming the file and the folder. No file should be fetched or written. The update must stay within the program directory.

In AutoUpdate, each server name from GetExeMd5s is combined with binpath into a FileInfo. Missing or changed files are requested through GetExeFiles and written to that location. Path.Combine returns the second argument as-is when it is absolute, and "../" segments climb out of the folder. So the server can steer the write anywhere. The fix compares fileinfo.FullName against the full bin path with a trailing separator added. That way a sibling folder that shares the prefix also fails. On the first bad name it sets arg_msg and returns false before any file is requested. I am pinning this with a test that uses an absolute temp path, since that is the case Path.Combine hides.

The test should check four things: AutoUpdate returns false, the message is exactly the "更新文件[…]不在程序目录[…]内" text with com.BinPath, the target file does not exist, and StandIn.Seen("GetExeFiles") is unchanged, proving nothing was fetched. Afterwards I clear the GetExeFiles reply so later tests are unaffected. The async path gets a matching test using "../fx.pbd".